Today the building run computes each zone with no regard for the conditioning calendars (heating and similar periods) that a user sets up for a zone or for the whole building. It behaves as if no calendar existed. The run should use the zone's own calendar for each quantity, or the building's calendar where the zone has none, with the holidays set by the project. That way the demand results match what the user entered.

Right now the building run builds one input per zone with GebaeudeModellEingang.Bauen(g, klima, z), or with Bauen(g, klima) when the building has no zones. It passes nothing about conditioning. So whatever calendars sit in the conditioning tables for a zone or for the building never reach the model. The same pattern is repeated in the sizing routine that builds inputs per building before calling Bemessen. Both need to pass the calendar set, or the two paths will disagree.

Bauen already accepts a satz argument, so the least intrusive fix is to resolve a Konditionierungssatz per zone beside the other calendar routines. For each quantity it takes the zone's calendar and falls back to the building's. It sets the project's Raster for holidays. When neither the zone nor the building carries any calendar it returns null, and the model then behaves as before. I resolve the set on the caller side rather than inside Bauen, because Bauen should stay free of database reads. For the no-zone branch I pass zone id 0, so only the building calendar applies. I use a named argument there because the zone parameter is skipped. The null building case also just yields null.

A test should check three things. A zone with its own calendar uses it. A zone without one inherits the building's calendar. A building with no calendars at all gives the same result as today. It is probably also worth checking that the sizing path sees the same calendars as the demand run.